The nested task classes in CQConnectorInterface (the upload, cancel-checkout, checkout and download tasks) are hard to read and review. Path separators appear as bare character codes 47 and 92. Boolean flags are turned into ints and back. Constructor parameters have names like `b` and `cqci`. Catch blocks copy the exception into a second variable. One cast passes through an extra `Object[]`. I want this code tidied into plain, idiomatic C# so maintainers can follow path handling and flag flow at a glance. Behaviour must not change: same logging, same path results, same task status handling.

Right now the upload task walks up the parent folder path once for each "../" in the relative node path. It does this with `instancehelper_lastIndexOf(curParentNodePath, 47)`. It later strips the file name from `allNodePath` with the same magic number. The file name comes from `lastIndexOf(localFilePath, 92) + 1`, and a comment has to explain that 92 means backslash. I want the literals `'/'` and `'\\'` there instead, so the code says what it means and that comment can go. A C# `char` converts implicitly to `int`, so the same `lastIndexOf(string, int)` overload should still be chosen. I still need to check that no separate char overload exists that would bind first and behave differently.

The constructors of `CancelCheckoutInit`, `CheckoutInitTask`, `CQCheckoutTask` and `CQDownloadTask` all copy each bool they store into an int such as `revertAllFile2`. In `CancelCheckoutInit` and `CheckoutInitTask` they use it once in a ternary for the log line, and in all four they then compare it with `!= 0` to rebuild the bool for the field. The values never change, so I assign the parameters directly and use them in the `"true"`/`"false"` ternaries. The log strings keep their exact text and order; only the source of each boolean changes. In `CancelCheckoutInit`'s run method, the `success == 1` int is replaced by calling `cancelCheckoutFiles` inside the `if`. `SetTaskStatus(true)` is still called only on success, as the comment there says. In the upload task, `pushSuccess` becomes a `bool`, and the main-node check keeps requiring both success and `isMainNode` before it records `m_uploadMainNodePath`.

The parameters `b` and `cqci` become `connector`, which matches the field `this.connector` they feed. In `CQCheckoutTask`, `downloadSuccess` becomes `downloadContent`. That parameter is not stored in any field in this constructor, so the new name only documents intent. Renaming parameters is binary compatible, but a C# caller that passes them by name would break. I need to search for named-argument calls to these constructors before renaming.

The catch blocks in the upload, checkout-init and checkout tasks catch into `ex3` and immediately copy it into `ex` or `e`. I catch straight into the name the body already uses. Logging and the checkout task's stored failure message stay the same. In the download task, `downloadFile2` becomes `downloadFile`, and it is still marked read-only only after a successful download.

The dependents array is built with `(string[])(Object[])fileNode.getDependents().toArray(new string[...])`. `toArray` fills and returns the `string[]` it is given, so one cast to `string[]` is enough and the runtime check is the same. I am choosing in-place cleanup over extracting helpers for path splitting. Helpers would change structure across the file, and here I only want readability without any risk to behaviour. The attributes such as `LineNumberTable` and `Signature` stay untouched.

Edge cases are mostly about the paths. The "../" loop still stops once `curParentNodePath` no longer contains "/". When `localFilePath` has no backslash, `lastIndexOf` returns -1, so the file name is the whole string, as before. A test should pin these down. Resolving "/a/b/c" with "../../x.doc" should give the folder "/a" and the file "x.doc". A file in a subfolder such as "/a/sub/x.doc" should give the folder "/a/sub". A local path without a backslash should keep its full name. The constructors should pass each flag combination through to the fields and the log line unchanged. The cancel-checkout task should set its status only when `cancelCheckoutFiles` returns true.